The test that checks each Insert menu item adds a layer with the given name, and that Save As keeps it, does not cover inserting a face, an image or a sticker. Those items can regress without any test noticing. They need the same guarantee as the other insert commands.

InsertMenuItem_AddsItsLayerWithTheGivenName_KeptBySaveAs is a theory. Each case gives a menu item prefix, a layer name and an optional expected PsLayerKind. It already runs InsertFigureCropped, InsertFaceWarpMeshLayer, InsertGraphicLayer and others. InsertFace, InsertImage and InsertSticker have no case, so nothing checks that they create a correctly named layer that survives SaveAs. Extra InlineData rows are the cheapest fix. They reuse the existing temp-folder setup and assertions, and I don't need a separate test method.

For the face case I expect psSmartObjectLayer, like the other face and figure inserts, which probably wrap their content as smart objects. For image and sticker I pass null so the kind is not checked, the same as for the graphic layer. I am not sure what kind those produce, and I don't want to pin a guess. The names "Face Region Smile", "Image Sky" and "Sticker Star" follow the style of the existing rows. I should still confirm that the job code accepts these item prefixes as written.